Advert positions come out wrong on devices whose system locale uses a comma as the decimal separator. A value like "1.5" in the advert XML is misread or throws. Advert x and y must parse the same way whatever the user's locale is.

AdvertData reads its x and y attributes with a bare float.Parse, which uses CultureInfo.CurrentCulture. The advert XML always writes decimals with a dot. Under a culture like German, the dot is the group separator, so "1.5" is not read as 1.5. It either becomes a different number or fails. The data format is fixed, so the parse should be too: I pass CultureInfo.InvariantCulture to both float.Parse calls. The other option, setting the thread culture globally, would change formatting across the whole game. The active attribute is an integer, so int.Parse is probably unaffected by decimal separators, and I leave it as it is. Other float parsing of server data elsewhere still needs a look.

The test should swap CurrentCulture for a clone of the invariant culture with the decimal separator set to comma and the group separator set to dot. It then builds the demo scene and restores the original culture. It then asserts that the first Banner advert's x equals 1.5f.